The code refers to the XMPP client message as `MessageS`, while the library's client namespace models it as `Message`. As a result, the chat log manager, the message factory, file-transfer notices, the chat message entities and the UI tests are typed against a name that does not match the library's own. The chat, work-group and department tests may not build cleanly for that reason. Everything that builds, sends or logs an XMPP message should use the library's `Message` type, and the tests should keep exercising the same send-and-log behaviour unchanged.

Today this test class logs users in through the fixture with a callback typed as `Action<MessageS>`. It declares `MessageS received` slots and builds `new MessageS { To, Type = MessageType.chat, Body }` objects that bob sends to alice or to a department. It also hands one to `LogManagerFacade.ChatLogManager.Create` for the closed-centre case. The `OnMessage` handler passes the incoming message straight into that callback when its `Body` is not null. So the callback type has to be the same type the connection raises. That event is declared by the library, and it is probably the library's `Message`, not a type called `MessageS`.

The underlying need is to settle on one name for the client message across the project. `IChatLogManager.Create`, `ChatLogManagerImpl`, `MsgExtensionFactory.Create`, `ChatMessage`'s constructor and `InnerMessage` property, and `TextChatMessage` all take or return `MessageS`. The file-transfer senders hold the factory's result in a `MessageS` local. If I switch the core APIs to `agsXMPP.protocol.client.Message`, every caller, these tests included, has to follow. Otherwise the overloads no longer line up and the object initialisers name the wrong type.

The catch in this file is the import of `System.Windows.Forms` next to `agsXMPP.protocol.client`. WinForms has its own `Message` type, the window-message struct, so a bare `Message` would be ambiguous here. I could fully qualify every use as `agsXMPP.protocol.client.Message`, the way `ChatMessage.InnerMessage` already spells it out. But these tests create messages in many places, and that would make the initialisers long. A using alias, `Message = agsXMPP.protocol.client.Message`, settles the ambiguity once per file and keeps each use short. The other test files that also import WinForms need the same alias.

I also keep the parameter names such as `messageS` in `Create` and the `TextChatMessage` constructor. Renaming them is cosmetic, and it would touch named-argument callers, if there are any, for no gain. I keep only the type change. The doc comments on `TextChatMessage` that mention the type by name should say `Message` so they stay accurate. `MsgExtensionFactory.Create` must still set `From`, `To` and `Type` the same way. Callers like `SendCancelFileMsg` read `msg.MsgId` afterwards, so `MsgId` has to be reachable on `Message`. That is probably an extension or custom member, and I still need to check where it is defined and make sure it applies to the library type.

Edge cases stay as the tests already state them. A blank line of two spaces must not be logged. The room echo must not be logged twice. A department line must reach no one outside. A message appended from a background thread must not throw. None of these depend on the type's name. They depend on `Body`, `From`, `To` and `Type` behaving the same, and those are the library's own properties. Other files I have not touched, such as the message handlers and session code, probably also mention `MessageS`. I still need to look through the rest of the project for them and for any WinForms files where the alias is needed.

For verification, the existing tests are the right guard. They should compile against the `Message` overloads of `ChatLogManager.Create` and still pass. Bob's "hi alice" should appear read-only in the chat form and be logged as read. The department reply should be logged exactly once. The unread-load test should bring back only the unread incoming line, and the history test should page through its 51 created lines as before.